The read helpers for Messages and ModifierSchemaAdditions in the LinqToDB and BLToolkit layers always clear the command's transaction before reading. A caller who reads inside a transaction therefore cannot see its own uncommitted writes, and on some providers the read may fail or block. The reads should run within whatever transaction the caller has put on the command.

Every one of these helpers, both the read-all ones and the read-by-id ones, sets command.Transaction to null right before it runs. The comments say this is on purpose: a command reused from a transaction shouldn't carry it into the read. But the caller owns that command. Quietly detaching the transaction makes the read skip the caller's pending changes. On providers that need a command to be enlisted in the connection's open transaction, it can also throw. I could add an option for whether to detach, but nothing I know of needs the detaching behaviour. So I'll just stop touching Transaction and leave the command as the caller configured it.

The same pattern shows up in the BLToolkit TableDirect readers and in both LinqToDB helper sets, so I'll remove it from all of them, including the stale comments, to keep them consistent. Callers that truly want a read outside the transaction now have to clear it themselves. A test should open a transaction, insert a Message, then read it back by id and read all rows with that same command, and confirm the uncommitted row is returned.